The updated protobuf model definitions renamed several enum members, and the present-related code no longer builds against them. Received presents are still filtered by type (equipment, item, character), and equipment effect parameter types are still mapped to body-part names ("arm", "leg", "body", "head") and to `EquipType`, but all of it refers to member names that no longer exist. The code should compile against the current models and behave exactly as before. Otherwise presents can't be sorted into received equipment, item and character IDs, and equipment parameters can't be resolved.

The present domain reads `protobuf.received` and splits it into equipment, item and character ID lists by comparing `p.type` against `ReceivedPresent.ReceivedPresentType` members. Two switch statements take `App.Models.Effect.ParameterType`. One returns a body-part string and falls back to `string.Empty`. The other returns an `EquipType` and throws `InvalidOperationException` for anything unhandled. The model enums now use different spellings. `ReceivedPresentType` moves from all-caps to PascalCase (`Equipment`, `Item`, `Character`). `ParameterType` goes the other way, to `ATTACK`, `SPD`, `DEF` and `HP`. The old names no longer resolve.

The fix is to rename the references, not to add mapping or aliasing. The values mean the same things, and only the identifiers moved. A translation layer would hide the mismatch and go stale the next time the schema changes. `Speed` becoming `SPD` and `Defense` becoming `DEF` need care, because I have to pair each one with the right body part and `EquipType`. Attack goes to arm, SPD to leg, DEF to body, and HP to head. A typo here would still compile and silently swap parts. The `default` branches keep their current behaviour.

Other callers use renamed model enums too and need the same treatment. These include the `EquipType`-to-`ParameterType` extension, the login bonus factory's `LoginBonusReward.ItemType`, and the shop's `SalesItem.ItemType`. In the shop, `Trade` becomes `ITEM` and still maps to `GoodsType.Item`. The battle code's `Effect.ParameterType.defense` becomes `DEF`. A test should check each parameter type against its body part and `EquipType`, confirm that an unhandled type still throws, and confirm that a mixed `received` list splits into the three ID lists correctly.